After a user checks in, tapping check-in again should be refused with the error "ورود شما قبلا ثبت شده است", and a following check-out should succeed with "خروج شما با موفقیت ثبت شد" and appear in the attendance history. A duplicate check-in must not create a second entry.

The test already covers the basic flow. Checking out before any check-in gives "ابتدا ورود خود را ثبت نمایید". A check-in then succeeds, and moving the GPS to 35.72 51.4 disables btnCheckin. What nothing pins down is the state after a successful check-in: whether a second tap on btnCheckin is rejected, and whether "ثبت خروج" then records a check-out. The check-in path probably needs a guard that finds an open check-in and shows the "already registered" alert instead of saving again. The check-out path must accept that open check-in and store an exit.

In the test I add both taps right after the successful check-in, each confirmed with "yes". Only the check-out adds a record, so the history tab count goes from 3 to 4. That count is the key assertion: it shows the rejected check-in wrote nothing and the check-out wrote exactly one entry. The date filter test that expects 0 items should stay as it is.